Toggling an on-site object's static state quickly does not behave correctly. When SetStatic(true) is followed soon by another SetStatic call, the delayed switch of the rigidbody back to kinematic from the first call still fires later and overrides the newer state. Each call should cancel any pending switch from earlier calls.

Right now SetStatic calls taskExecuter.StopCoroutine with a fresh WaitAndTurnRigidBody() iterator. That iterator was never started, so nothing is stopped, and the existing comment already says so. Any wait that an earlier SetStatic(true) started keeps running. Once waitFor, one second, has passed, it turns the body kinematic, even if a later SetStatic(false) wants the body non-kinematic. Repeated true calls also stack several pending waits.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field, turnRigidBodyRoutine. SetStatic stops that handle when it is non-null and then clears it, and it stores the new handle only when it actually starts the wait, which only happens while taskExecuter.gameObject.activeSelf. I prefer stopping the exact handle over StopAllCoroutines on the executer, because that executer probably runs other routines too. A field set to null means nothing is pending, and the inactive case still leaves the body in its current mode. Probably worth checking: whether state-dispose code should also stop this handle. A test should call SetStatic(true) and then SetStatic(false) within the wait, and check that the body does not turn kinematic afterwards.